The help-picture script pulls in an unused runtime namespace, Boo.Lang.Runtime, and builds its help keys through throwaway temporaries. Part of a cleanup across the help scripts: drop the stray dependency and simplify the key handling. Which help prefs get read and written must stay exactly the same.

The HelpPic script imports Boo.Lang.Runtime, but nothing in the file seems to use it. The other help scripts also carry the import, and I'm removing it from all of them so they stop depending on that assembly. In Select, the key is built into a local `t` as "help" + (i + 1) and used only once, for the PlayerPrefs.GetInt check. The coroutine that sets the flag does the same with "help" + i before calling SetInt. I'll inline both expressions and drop the locals.

The important part is the off-by-one mismatch, which I keep on purpose. Select reads help(i+1) for picture index i, while the setter writes help(i) from its own numbering. The existing comments explain this: index 2 reads help3, and after help1 is acknowledged the flow chains into help3. So I won't unify the two offsets. A test should pin down that Select(2) checks "help3" and that acknowledging 1 writes "help1". I'd still check that no other code relies on Boo runtime helpers once the import is gone.